The error-code upload is covered by two separate facts: one for good rows plus refused rows, and one for an error code repeated within the file for the same exchange. Both exercise the same upload path with the same file columns, so the split adds setup and noise without covering more. I want one fact that proves the upload keeps good rows, refuses bad ones, and refuses repeated codes, with the same assertions as before.

Right now ErrorCodeUploadTakesTheGoodRowsAndReturnsTheRefusedOnes seeds an existing code X9U1 with SubmitExchError, uploads a file through ImportExport.SaveUploadedData, and checks what Codes returns for the X9U codes. ErrorCodeRepeatedInTheFileIsRefused then builds its own file with X9R1 twice for exchange 1 and once for exchange 3, uploads it as admin X9ADM2, and expects two "Error Code X9R1: Error Code repeated in the file for the exchange" messages, with only "BSE|X9R1|BSE text" stored. The two facts share the upload type, the column set and the helpers. The same folding is happening in the cheque upload tests, so this fits a general tightening of the suite.

I'll move the repeated-code scenario to the end of the first fact and rename it ErrorCodeUploadTakesTheGoodRowsAndReturnsTheRefusedAndRepeatedOnes. Instead of declaring new locals, I'll reassign the existing dtFile and dtLog. Everything else in that scenario stays as it is, including Admin("X9ADM2"), the message strings and the Codes("", "X9R1") check.

The risk is shared state, because the second scenario now runs after the first in the same database. The first part only touches X9U1 through X9U4, and the second only touches X9R1, so the stored rows should not overlap. The Codes check for X9R1 should still see only the BSE row. I still need to look at what Admin does when it creates a user. If the first part already uses X9ADM2, a second insert of that id could collide. The merged fact must still pin down both repeated rows being refused, while the code that appears only once for exchange 3 is kept.